The registration and trial tests carry their own copies of test plumbing that other UI tests also need. These are a private routine that moves the program's registry key to a throwaway key and resets the registered flag, and a reflection-and-timer routine that types a key, invokes the Register Now handler and closes Mono's message boxes while collecting their text. Other test files repeat the same registry and message-box handling by hand. I want these tests to use the shared UI test helpers, so that the isolation and message-box answering live in one place and every test behaves the same way.

Right now this file's RunInTestRegistry swaps Program.sRegistrySubLocation for a unique "VideoGrabberTests" plus a GUID, clears Program.bRegistered, runs the test, and then deletes the key tree, restores sRegistrySubLocation and clears bRegistered again. RunWithRegisterForm also saves and restores Program.oFrmMain around its work. ClickRegisterNow finds the private txtKey field by reflection and starts a WinForms timer polling every 100 ms for a form named "MessageBoxForm". It reads Mono's private msgbox_text, closes the box, and invokes btnRegisterNow_Click through reflection. None of this is specific to registration. The settings test and the download tests need the same isolation and the same way of dismissing message boxes, for example the Task Scheduler warning that StartDownload now raises under Mono.

The cause is simply that each test file grew its own copy. The download tests already use a shared UiTest class with Field, WaitFor and NewMainForm. So I will give UiTest an InTestRegistry that hands the test a scratch folder, and I will have these tests use UiTest.AnswerMessageBoxes and UiTest.Call as well. ClickRegisterNow then shrinks to setting the key text and returning whatever AnswerMessageBoxes collects around the handler call. That lets me drop the System.Reflection import here. I considered keeping the local helpers and only deduplicating inside this file. That would still leave the settings test hand-rolling its key swap and temp folder, so one shared helper is the better fit.

The edge cases are about what the shared helper has to cover that the local one did. The old routine reset bRegistered both before and after the run, and TrialDaysComeFromTheStoredFirstRunDate depends on starting unregistered with no stored first-run date. InTestRegistry has to keep doing both, plus the key-tree delete, or tests will leak state into each other. The oFrmMain restore is also going away from RunWithRegisterForm. I still need to check that InTestRegistry, or NewMainForm's disposal path, puts Program.oFrmMain back, because otherwise a later test could see a disposed main form. The folder parameter goes unused in these two tests, and that is fine. The message-box helper must also return an empty list, not fail, when no box appears.

Other files change alongside. The settings test moves into InTestRegistry and uses the provided folder instead of building its own temp path. It also stops saving sLocation itself, which again depends on the helper restoring it. The download tests wrap StartDownload and the btnDownload click in AnswerMessageBoxes so the scheduler warning cannot block them. One of them also calls StartDownload directly instead of clicking the button. Another one's failure message gets more detail: offered qualities, status and file name.

For testing, the existing registration tests should keep their assertions unchanged. The message texts captured through AnswerMessageBoxes must match what the old timer collected. The trial test should still compute days from the stored first-run date for each case. I will also check that after each test no "VideoGrabberTests" key remains under Software and that sRegistrySubLocation, bRegistered and sLicenceServerUrl hold their original values.